Every graph window (digital inputs, indoor fan, the PWM outputs and input, ESX1, performance) carries its own copy of the same startup and interaction code: attaching to the main MDI window, stamping the start time, wiring the Clear button, and raising or lowering the window on click or double-click. Any fix has to be repeated in each window, and they drift apart. All graph windows should share one setup so they behave identically.

Right now each graph form's Load handler sets MdiParent to frmJALNODEXMain, writes "Started: " plus the general date into StartedTimeDateStamp, and calls UpdateForm. Each form also declares ClearButton_Click calling GraphClear(Chart1), and Me_Click and Me_DoubleClick handlers bound to both the form and Chart1 that call BringToFront and SendToBack. These bodies are identical across frmGraphDigitalInputs, the fan, PWM, ESX1 and performance forms. I'll replace them with a single shared GraphSetUp call that receives the form, its chart, the timestamp label and the clear button, and does that wiring at runtime with AddHandler instead of per-form Handles clauses.

The catch is UpdateForm: each form defines its own, so the shared routine can't call it directly unless it is typed to the specific form. I need to decide how GraphSetUp reaches it, probably through late binding or a common interface, and confirm the first UpdateForm still runs at load. A test should check, for each graph window, that it becomes an MDI child, shows the start stamp, clears on the button, and still moves front or back on click and double-click of both form and chart.